Several terminal commands have no test coverage in the command-handling tests. That covers reboot, remotestatus, gmap and seamap with their sub-words, masterc, transfptc, fenleren, df and rplan, so a change to how typed commands are dispatched could break them unnoticed. Each command should keep its in-game behaviour. Reboot should only run with the star-system disc in the CD player. Remote status should open only once installed and not switched off by the story. The diary should answer only once the player owns it. The map and code sub-commands should toggle exactly what they name.

The test class drives a simulated desktop. `desk.Type` feeds a line to the terminal and returns its output, and `Sc<T>()` fetches a program singleton. `Unknown` asserts that a command is not recognised, `SetCd` swaps the disc in the CD player, and `OpensAndCloses<T>` checks that one word toggles a program's window. The existing chain test already checks that `rmap` closes the replika factory map while the anomaly program stays open. Many of the remaining commands have no test, and the dispatch logic around them is probably being reworked elsewhere, so I want their contracts written down first.

The gated commands come first, because their conditions are easy to lose. For reboot I assert that it is unknown with no disc. Then I insert the star-system disc, type it, and expect `reboot.running`. The sequence finishes over several frames, and it ends by reopening windows, with the reboot window opened last over the terminal. So I step `desk.Frames(1f)` until both the reboot and the terminal report open, capped at 10 iterations so a regression fails and does not hang. Afterwards I assert both windows. A `finally` closes the reboot window and ejects the disc, so later tests see a clean desktop.

Remote status depends on two things: the program being installed, and the story constant `isDLC_RemoteStatusDeactivated` not being set. Reaching that constant through `StoryConstantList.GetREF` needs the database namespace imported. With the program installed, the plain toggle must work. Once the constant is set, typing the command should produce the "bubble (botError)" output and leave the window shut. The constant is reset and the program uninstalled in `finally`. The Franz diary works the same way: it is unknown until `VarG.otherData.diaryF_possessed` is true, then it toggles, and the flag is cleared afterwards.

The sub-word commands need the most care, because the suffix decides whether the word opens, closes or changes state. `gmap.factory` should enable the global map's RTS camera, and a later plain `gmap` should turn it off again. For the sea map, `seamap.hubs` flips `displaysHubsInfo` both ways, and only the bare `seamap` closes the window. `masterc.12` should start the solver researching, and I close it with the bare word so state doesn't leak. `transfptc.mode.v` and `.mode.t` set and clear `transferPtcModeVirtual`, and the bare word closes the program. `fenleren` opens the console-code program in its fenleren configuration and closes it on the second call. That checks the console variant as well as the window state.

I considered putting all of these into the existing chain test. I decided against it: separate facts let a failure name the broken command. The only addition to the chain test is that `rplan` closes the replika factory plan. It belongs beside the `rmap` check, because it is the same close-on-repeat behaviour in that group of handlers.

These tests should pin down the gating for disc, install, story flag and possession. They should also pin down the exact toggle semantics of each sub-word, and for the commands that change state (reboot, remote status, diary), that their side effects are undone before the next test runs. If the dispatch code changes in other files, these tests should be what shows whether it still routes every word correctly.